When rebuilding a product's board solids, a failure on any single board is only traced, and the metadata map is still stamped with the current version. The product then looks fully up to date and is never retried. A partial build should leave the version unstamped so the missing boards get rebuilt later.

Right now the loop over product.Boards wraps each board in a try/catch. Each success writes the solid's handle into metaMap under board.Id and bumps ret. Any exception is just written to Trace, and the loop moves on. After the loop, metaMap[StringTable.VersionKey()] is always set to version. So a product with one broken board is recorded as built at the current version, even though some of its solids are missing. Whatever later checks that version key probably treats the product as current and skips it.

I'll keep a local flag that the catch block sets. Once the loop ends, I'll write the version key only if nothing failed. I don't want to rethrow or abort the loop, because the boards that did build are still useful and their handles should stay in metaMap. Leaving out only the version stamp is the smallest change that forces a retry. A test should cover both cases. With one board throwing, the other boards' handles should be present and the version key absent. With no failures, the version key should be written as before.